When a detail has pending changes, leaving it always asks the user whether to save them. Code that saves internally, such as the cost unit detail when it marks a unit as deleted, cannot suppress the question. Detail screens need a way to save pending changes silently, like costing lists already allow.

Today a VDetailState has no say in whether the save prompt appears. It inherits ShouldSave, and nothing lets a subclass turn the question off for one save. The cost unit detail wants exactly that: before its internal Save it remembers the current prompt setting and switches it off, then restores it. It currently "restores" through SetAskDelete, which mixes up the delete prompt with the save prompt. I want the setting to live in the generic detail state so every detail can use it. So I add a protected mAskSave that defaults to true, which keeps today's prompting, a public SetAskSave, and a ShouldSave override that hands the flag to _ShouldSave. That base helper probably already takes an ask flag, but I still need to check its meaning.

I prefer a flag over having subclasses override ShouldSave. The cost unit code needs to turn the prompt off and back on around one Save, and the costing list state already offers SetAskSave, so the name matches. The cost unit detail then restores the flag with SetAskSave instead of SetAskDelete. Tests should cover three things: a detail still asks by default; after SetAskSave(false) pending changes are saved without a question; and after the cost unit logical delete the earlier prompt setting is back in place.